When the download of a SAT package fails at the very last step, saving the CFDI records to the database, the batch must not stay in the "Listo" state as if it were still pending or done. The realistic case is two downloads for the same company working on the same CFDI at once. The second one to save hits the duplicate and fails. In that case I want the batch marked as "Error" and the exception to reach the caller. There is no test protecting this today, so a regression would go unnoticed.

The test fakes don't let me reach this path yet. SatFalso throws NotSupportedException from DescargarPaqueteAsync, so no test can feed a package into DescargadorPaquete. The first thing to change is that fake: it gets a settable Paquete byte array that the method returns through Task.FromResult. It defaults to empty, so the other tests that use SatFalso keep their current behaviour.

The scenario needs a failure at the final save, not earlier. The simplest option would be an almacén whose GuardarAsync throws. That only proves a storage exception is handled, though, and the case I care about is the database rejecting the CFDI after the XML has been written. So I'm building a small store that, when the XML is saved, runs a callback standing in for "another download". The callback opens a separate context from the same BaseDePrueba and inserts a CfdiDescargado with the same EmpresaId and Uuid. Because it is a separate context, the downloader's own context has already done any duplicate check it has, and doesn't see the row. Its SaveChanges should then collide, most likely on a unique index over company and UUID. I still need to confirm that index exists in the model, or the test won't fail the way I intend.

The arrangement needs an Empresa with dummy certificate bytes and an encrypted password that ProtectorFalso can handle. It also needs a LoteDescarga in Listo with IdsPaquetesSat set to "P1", and an in-memory zip with one entry named after the UUID containing CfdiDePrueba.Xml(uuid). The ZipArchive has to be disposed before I call zip.ToArray() so the central directory gets written. That is why the archive is created with leaveOpen true inside its own using block. The entry stream also has to be closed before the archive.

The assertions pin two things. First, DescargarAsync surfaces a DbUpdateException instead of swallowing it, so whatever runs the job sees the failure. Second, read through a fresh context, the single lot's Estado is EstadoLote.Error. Reading through a fresh context matters. A context that is still tracking the lot could show an in-memory state that never reached the database, and I want proof that the Error state was persisted despite the failed save. I need to check how DescargadorPaquete handles the error path. If it reuses the same context, the tracked duplicate CFDI may still be pending and break the save of the Error state. The test should expose that case.

No production code should need changing for this, if the downloader already marks the batch as failed. The work is the fake's new return value, the new store fake, the System.IO.Compression import for building the zip, and the test itself.